The user account form refers to its controls through long hex-like field names such as c89ebb79db5d204fcd995e816cc74de2a and cc3acbd2126134a90c7b59c2c95565298. This makes the code very hard to read. It is hard to tell which column header belongs to the extended-warranty list, and which menu item a property returns. The controls should have descriptive names that say what each one is, so the form can be understood and maintained. The form's behaviour should not change.

In this file, the extended-warranty list code adds two column headers to ExtWarListView when they are missing. It clears and refills the items, then removes those headers again. The headers are held in fields with meaningless names. A property nearby also gets and sets a tool-strip menu item through an opaque field. Nothing is broken at runtime. The trouble is that no reader can tell that these are the warranty ID and warranty user columns, or that the property wraps the "mail message" menu item. I want names that say this: columnHeaderWarrantyID, columnHeaderWarrantyUser and prMailMessageToolStripMenuItem.

This is a pure rename. The Contains, Add and Remove checks keep their logic, and the property keeps its get/set shape. Only the field each one points to gets a new name. The fields are probably declared in the form's designer file, so the declarations and their initialization have to be renamed there too. The sibling code must also use the same names: the MessagesListView header fields and the delete-warranty button. Otherwise the build breaks. I rename the fields, not wrap them in new locals or properties, because the designer generates code from the field names. Keeping one name per control stops the designer and hand-written code from drifting apart.

The risks are a missed reference or a clash with an existing member of the same name, and the compiler will catch both. A test here is mostly a build check. Beyond that, refreshing the warranty list should still leave ExtWarListView with its items and no leftover headers. The mail-message property should still return the same menu item that was assigned to it.